Several identifiers in the game scripts carry spelling mistakes: a counter field on the bonus element info is spelled "elmentCount", the rotate coroutine reads "TurnOf" instead of "TurnOff", the initial-number setup method is "GemerateInitialNumbers", and the enhanced click sound helper is "Enchanced". Similar slips exist elsewhere (a "Restrart" coroutine, an "addVideoIsAvailable" flag). The names make the code harder to search and read, and they mislead newcomers. Every one should be spelled correctly and all callers kept in step, with no change to how the game behaves.

Right now FieldTracker works fine, but its names are wrong in several places. BonusElementInfo holds a counter called elmentCount. CheckElementCounter compares it against elementCounterLimit, and UpdateElementCounter increments and logs it. The coroutine that retires a number after rotation is called TurnOfNumberAfterRotate, and ManipulateElement starts it from both the DisableInstant and DisableAnimated branches. The public GemerateInitialNumbers loops over initialDigits and calls AddNewNumber. The pair-click path calls AudioStuff.PlaySoundElementClickEnchanced. None of this is a logic bug. The cost is readability: nobody will find "elementCount" or "GenerateInitialNumbers" by searching for the obvious spelling.

My plan is a pure rename of each identifier to its correct spelling, with every reference updated in the same pass. I am not adding forwarding aliases or [Obsolete] shims. These are in-project calls, not a published API, so the compiler will flag any call site I miss. An alias would also just leave the typo in the codebase. The field and coroutine are easy to rename because the coroutine is private and only ManipulateElement uses it. BonusElementInfo is a public nested class, though, so I still need to check whether anything outside FieldTracker reads elmentCount.

Other files have to move with this. GameScreenController calls fieldTracker.GemerateInitialNumbers() in its setup, so that call changes to the new name. The static helper in AudioStuff gets renamed to PlaySoundElementClickEnhanced, and its doc comment changes to match. I am leaving the MasterAudio.SoundType.sfPairEnchanced enum value alone. It probably lines up with sound data configured outside the scripts, and renaming it could break that mapping. While I am at it I am fixing Restrart in restartSplashScene and addVideoIsAvailable in BuyConfirmWindow. Both are private, so the change stays inside those files.

Some edge cases need care. Unity serializes public fields, so renaming a public field on a MonoBehaviour can silently drop values saved in the inspector. BonusElementInfo is a plain nested class that is not marked [Serializable] in the code I can see. The instances in bElInfo are probably built at runtime, but I should confirm nothing serialized depends on elmentCount. StartCoroutine here takes the enumerator returned by calling the method, not a string name, so the rename cannot break it. I still want to search the project for string-based StartCoroutine or SendMessage calls, and for any UI button event bound to a method by name, before I call the renames complete. The Debug.Log text in UpdateElementCounter already says "element count", so the log output does not change.

Since nothing should behave differently, the main check is that the project compiles with no leftover old names. Then a short play session should confirm the basics. The initial digits appear on game start. The element counter still triggers SetUpElementNotice once it reaches elementCounterLimit and then drops by that limit. Disabling a number, both instantly and animated, still rotates it off. A pair click involving an fgrAnimation element still doubles moveScore and plays the enhanced sound.